The chat web service only checks that the caller is logged in. Any logged-in member who has a conversation or invitation ID can read that conversation's recent messages, post into it, close it, poll the invitation's status, or reject or ignore the invitation, even if they have nothing to do with it. Each of these actions should be limited to the people involved. The two members of a conversation read, write and close it. The inviter polls the invitation's status. Only the invited member rejects or ignores it. Requests from anyone else should do nothing.

Every web method in this service starts with the same check, `MEMBER.ID > 0`. It then loads a record by the GUID the client sends and acts on it if the record exists. Fetching messages calls `DALConversationDetail.GetLastMessages` on any `CONVERSATION` found. Closing sets `STATUS` to passive on any conversation found. `SendMessage` inserts a `CONVERSATIONDETAIL` with no lookup at all. The invitation methods load an `INVITATION` and either read `Application[inv.ID.ToString()]` or set the status to `REJECTED` or `IGNORED`. None of them compares the loaded record with the current member, so knowing an ID is enough to act.

The records already hold what is needed. `CONVERSATION` has `MEMBERFROM` and `MEMBERTO`, and `INVITATION` has `MEMBERID` (the inviter) and `INVITEDMEMBERID`. I'll add a participant condition to each existing `!= null` check. That keeps the current structure, where an empty response is what a caller gets for a missing record. Reading and closing a conversation require the caller to be either side. Polling the invitation status is for the inviter, because that is the side waiting for an answer. Rejecting and ignoring belong to the invited member.

`SendMessage` needs more thought, since it never loads anything today. Loading the `CONVERSATION` would be the obvious choice. But the conversation takes its invitation's ID, so looking up `DALInvitation.GetAdo` with the same GUID lets me check the inviter and the invited member directly. It also probably works even if the conversation row doesn't exist yet at that point, though I still need to check the order in which conversations are created. One side effect is that a message sent with an unknown ID is now silently dropped instead of inserted. `Guid.Parse` still throws on malformed input, the same as before.

Tests should use three members. A non-participant must get no messages, must not be able to insert a message, and must not be able to change conversation status. The invited member must not be able to poll the status. The inviter must not be able to reject or ignore their own invitation. Both participants must still read, send and close as before, and the invited member must still be able to reject or ignore.